Every generated GetHashCode in the Sdk.Ebx types declares its own local constants that only alias FNV1Hash.Init and FNV1Hash.Prime. This adds noise to dozens of methods and hides where the hash constants come from. The hash methods should refer to the shared FNV1Hash values directly, and every hash value should stay exactly the same.

Each GetHashCode begins by copying FNV1Hash.Init and FNV1Hash.Prime into local const ints named HashingBase and HashingMultiplier. It seeds the hash with the first and folds in each field as hash times the multiplier, XORed with the field's hash code, inside unchecked. The locals add nothing. They are compile-time copies of the shared constants, so using FNV1Hash.Init and FNV1Hash.Prime directly produces identical IL values. I'm inlining them rather than pulling the fold into a helper, because the generated per-field shape is easy to compare against Equals. A helper would also touch far more code across these types.

Nothing else should move. Field order, the unchecked placement (outside the seed in some types, inside in others), and existing behaviours like the throw when NewName, Key or Id is null all stay as they are. The same edit has to be applied across the other Sdk.Ebx types. A test should pin known hash outputs for a few instances before and after.